The Galton board's ball movement should no longer run on worker threads that send every control change back to the board through `Invoke`. Each ball should move its PictureBox down the nail rows, drop into its column, hide itself and add to the board's count, all on the board's own thread. That makes the code's access to controls consistent: reads like the ball's position already happen without marshaling. It also means closing the form no longer needs its own step to stop ball threads before the board goes away. What users see of the drop and the counts must not change.

Today each step of a ball's movement wraps its control change in `planche.Invoke`. This covers setting `theBall.Location` in the first-row placement and in the left and right nail moves, hiding the ball at the end, the 40-pixel steps of the column drop, and the final call to `planche.addBall(iColumn)`. The class comment says the ball threads work this way. The board form also handles `FormClosing` by calling `stopRun()`, because those threads depend on the board and have to end with it.

The model is not consistent. The same code already reads `theBall.Location`, `planche.Cache2.Visible`, `planche.Cache3.Visible` and `planche.posStopBall(iColumn)` directly, without any marshaling, while only the writes go through `Invoke`. Since balls are now to be driven from the UI thread, every `Invoke` is a needless round trip, so I drop them and assign the properties and call `addBall` directly. I considered checking `InvokeRequired` and keeping both paths. I prefer not to, because it keeps the threaded model alive in name only. I remove the sentence about `Invoke` from the class comment. I also remove the `FormClosing` handler, whose only stated purpose was ending the ball threads.

The risky part is `wait(vitessePourUneBille)` and `wait(20)` between positions. If `wait` simply blocks, running on the UI thread would freeze the board and the ball would jump rather than animate. I still need to check how `wait` is written, and whether the code that starts a ball is already on the UI thread; that code probably changes along with this. The same check decides whether anything still needs stopping when the form closes mid-drop. Other behaviour should stay as it is: the ball is hidden after `goDownColumn`, and when both `Cache2` and `Cache3` are visible the ball is counted without the drop animation. The column index keeps coming from the ball's X position as `(X - 110) / 18 + 1`.

A test should run a ball on the UI thread and check that it ends hidden. It should also check that `addBall` gets the column matching its final X, both in the case where `Cache2` and `Cache3` are both visible and in the animated drop case. It should confirm that no cross-thread exception appears, and that closing the board during a drop does not throw.